The policy-management class is cluttered with explicit casts to ActionResult on almost every return: results from the handlers in this class, from JavaScript.ShowNotice, from the UltraPage helpers, from ElementCompiler.Compile and from PortalPage.ShowJson. The casts add noise, make the return statements harder to scan, and suggest a type mismatch that probably is not there. I want these return statements to read cleanly while behaving exactly as they do now: the same action dispatch, the same notices, errors and pages, and the same exports.

Right now nearly every return in this class is wrapped in an explicit (ActionResult) cast. That covers the dispatch switch that routes "", "delete", "saverow", "change", "save" and "exportall" to the handlers, the default branch that either exports or shows a "can't find item" notice, and the inner returns of Show, DeletePolicy, SaveRowPolicy, ChangePolicy, SavePolicy, ShowPolicy and Export. The declared return type of these methods is ActionResult, and DeletePolicy already returns a plain new ActionResult(ResultType.Success) with no cast. That suggests the casts on the other paths are redundant, not needed for the code to compile.

The casts are only noise if every expression already has a static type that is ActionResult, or a type that converts to it implicitly. In this class, DeletePolicy, ChangePolicy, SavePolicy, ShowPolicy and Export are declared to return ActionResult. I still need to confirm the same for Show, SaveRowPolicy and ExportAll, and for the external helpers: JavaScript.ShowNotice in both overloads used here, UltraPage.ShowPage, ShowError and ShowNote, ElementCompiler.Compile and PortalPage.ShowJson. If any of those returns object, a base type, or something with only an explicit user-defined conversion to ActionResult, then dropping its cast breaks the build. The fix in that case is to keep that one cast, not to widen anything else.

I am deliberately not changing any signatures or introducing a common helper for the repeated ShowNotice calls. Those would change structure, and all I want is to make the returns readable. Removing a cast that is an identity conversion or an upcast changes nothing at runtime: no conversion code runs, so control flow and the returned objects stay the same. The one place behaviour could shift is a cast that was secretly a downcast, which can throw at runtime. The compiler would reject its removal, so the build itself tells me whether any cast was doing real work.

The switch structure and the default branch stay exactly as they are. That includes the ProgramPermissionId parse, the Code.GetActionType check for "export", and the fall-through break when the action type is something other than "export". The logging before the warning notices in SaveRowPolicy and ChangePolicy also stays in place, so the error paths still record SaveFailed before they return. The access check in DeletePolicy still returns the ShowError result when the user lacks the Developer role.

Nothing outside this class should need to change, because the public signatures stay the same. Callers still get ActionResult values from DeletePolicy, SavePolicy, ShowPolicy and the rest. It is probably worth grepping for the same cast pattern in sibling management classes. That cleanup can follow separately, though, and I would keep this change confined to this class so that it stays easy to review.

For verification, the key check is a clean compile with no new warnings. Beyond that, an existing test or manual run should confirm that each dispatch action still produces the same result type and content. Specifically: an empty action renders the policy page, "save" and "change" return the save-success notice, invalid input returns the incorrect-information warning, an unknown action without ProgramPermissionId returns the can't-find-item notice, and an export request still yields the JSON page. A test that pins down those outcomes would also catch anyone later reintroducing a cast that hides a real type mismatch.